Several question-player view models in the test player use opaque local names such as `c1`, `numberOfOtherItems`, `matchNumb` and `numbers`. These make the marker-parsing and answer-building logic hard to follow. The names should say what each value holds, and behaviour should stay exactly the same.

In this view model, `c1` holds `answer.QuestionAnswerLoc.LocalizedContent`, which is the question text carrying ▲…▲ or ▼…▼ marked words. It is used twice. The first use builds `textWithoutAnswers` through `Regex.Replace` with ♦ placeholders. The second is the fallback `validRegex.Matches` loop, which runs when there is no saved text. The name `c1` does not say it is the question content, and that is the value everything else parses. I'll rename it `questionContent` and leave the regex, the replacement and the loop logic untouched.

The sibling view models have the same problem, so I'm fixing them together. `numberOfOtherItems` is really a pixel offset (count × 5). `matchNumb` holds the trimmed match value, not a number. `numbers` is a running index into the answers list. These are pure local renames, and each one must replace every use so nothing is left referring to an old name. No behaviour changes, so existing tests should pass unchanged. At most, a test can pin down that the ♦ split and reassembly still produce the same strings.